The dashboard tab layout method in the universal functions view is hard to read because several locals have names that do not match what they hold. The "Width/Height" label is called `height`, while the actual height text box, bound to U_BOY_HGT, is called `updateParameterTextbox`. The title and state labels are `message` and `message2`, the Update Parameters button is just `button`, and the Show/Save dashboard checkboxes are `check` and `check2`. This makes placement code easy to misread and risky to edit. Each local should have a name that says what it is, with the form's look and behaviour unchanged.

DesignFormDashboard builds the dashboard pane (pane 12) in two steps. It first creates static texts, edit texts, combo boxes, buttons, a linked button, a matrix and checkboxes. Then it places them relative to each other with Move, PlaceBelow, PlaceRightTo, PlaceLeftTo, PlaceItems and LinkTo. The placement half only reads well if the local names tell you which item each one is, and several of them mislead. `height` holds the static text captioned "Width/Height" (BOY_DBS1), not a height value. `updateParameterTextbox` holds the edit text BOY_DBE2, which is captioned with LRF.Translation.FormHeight and bound to U_BOY_HGT. It is the height field, and it has nothing to do with updating parameters. The real Update Parameters control is the button BOY_DBB1, which is just called `button`. Someone reading "updateParameterTextbox.PlaceRightTo(widthTextbox, 1)" could easily think a parameters box sits next to the width, when the code actually puts height beside width.

The other weak names are less wrong but still unhelpful. `message` is the form title label (BOY_DBS2, FormTitle) and `message2` is the state label (BOY_DBS3, FormState). Their numbering also just follows the order of their UIDs. `check` and `check2` are the Show DashBoard and Save DashBoard checkboxes, bound to U_BOY_SHOWDB and U_BOY_SAVEDB. I want each name to carry the control kind and its role, in the style the method already uses for `editTextSaveFilePath`, `comboboxDashboardState` and `buttonOpenFileLocation`. So the new names are staticTextTitle, staticTextState, staticTextWidthHeight, heightTextbox (to pair with the existing widthTextbox), buttonUpdateParameters, checkBoxShowDashboard and checkBoxSaveDashboard.

I am only renaming C# locals. The item UIDs, captions, data source tables and aliases, and widths passed to the AddToPane calls all stay exactly as they are. The UIDs are the real identity of each control, and other code probably looks items up by UID, for example through indexers like EditTexts["..."]. Changing a UID would be a behaviour change with unknown reach. I also am not promoting these locals to fields or extracting helper methods. They are used only inside this method, so a local rename fixes readability without widening scope. The few locals that already read clearly stay as they are: `dashboard`, `parameters`, `action`, `matrix`, `saveFilePath`, `checkOpen` and `linkedButtonLookDashboardComboBox`.

Every use of the renamed locals has to be updated in the same pass: the PlaceItems arrays, the PlaceBelow and PlaceRightTo anchors, the LinkTo calls, and the arithmetic that right-aligns the button under the matrix (matrix.Width minus the button's Width minus 18). One spot to watch is checkBoxShowDashboard.PlaceBelow(MatrixDashboard, 10). That anchor is MatrixDashboard, not the local `matrix`, and I leave it alone because this is a naming change, not a layout fix. I also need to confirm that none of the new names collide with existing fields or locals in the class. A clash with something like a `heightTextbox` member would silently change which object gets placed.

The same kind of vague naming appears where the C# editor form is opened (`form1`, `c`) and in the folder chooser helper (`folder1`). I am tidying those to `editorForm` and `folder` as part of the same cleanup so the view code reads consistently. Those are also pure local renames with no change to what is called.

Since behaviour must not change, the checks are that the project compiles with no dangling references to the old names, and that the dashboard tab looks the same. The items that are worth confirming on screen are the title and state row, the height box sitting one unit to the right of the width box, the Update Parameters button right-aligned under the matrix, the Action label at left 5 beside the Show DashBoard checkbox, and the save-path label, edit text and "..." button in a row after Save DashBoard. If there is a layout test, it should pin each item's Left and Top by UID, so a rename that misses a reference would show up as a moved control.